ToolkitTests and CoreJobsTests each set up the same fixture by hand: a temp folder holding a library.db store that is disposed and deleted after every test, plus a music root path inside it. Both classes should share one fixture so that tests needing a library folder do not copy that boilerplate.

Today ToolkitTests implements IDisposable itself. It creates a temp subdirectory prefixed "mp-tools-" and opens a LibraryStore on library.db inside it in the constructor. Dispose closes the store and deletes the folder recursively. A private Root property points at the "music" subfolder. CoreJobsTests has the same code with an "mp-core-" prefix. The only difference is the prefix, and it matters little, so one prefix such as "mp-" is fine for both.

I will move this into an abstract base class that sits next to TestFiles. It keeps the same field and property names, and `_dir`, `_store` and `Root` become protected so the existing test bodies, like Add in ToolkitTests, compile unchanged. A base class suits xUnit here because xUnit builds a new instance for each test and disposes it afterwards, which is the per-test isolation the tests already rely on. A class fixture would share one store across all tests and break that. The shared file now needs a using for MusicPlayer.Core.Library. No new test is needed. The existing tests should still pass, and each still gets a fresh, empty folder.